The test server's world is about to list two areas, 1 and 2, on its first page instead of only area 1. The world screen test still expects a single "Area 1" entry and only ever picks the first one. It should match the new list and pick the second area. Entering it must set area 2 as both the current area and the saved last area.

Today the world screen test waits for `UI_World`'s "Area List" to fill, then asserts exactly one child labelled "Area 1". It clears `m_CurrentArea`, clicks child 0, and expects the Area scene with `areaId` and `lastAreaId` both 1. Once the server's world also holds area 2, the count assertion breaks. I could keep clicking the first entry and only fix the count. But a test that always picks area 1 cannot tell a working selection from one that ignores which button was pressed, or from one that falls back to area 1. Clicking the second entry makes the chosen id visible in the result, so I switch to child 1 and expect 2 everywhere.

The ordering matters. I assume the list shows areas in ascending order, so area 2 is the second child. Asserting the label "Area 2" on child 1 pins that down before the click, so a wrong order fails clearly rather than in a confusing way. Clearing `m_CurrentArea` before the click stays in, so the later check proves the click set it. The test should keep checking that `UI_World` is gone and that `errors` is empty.

Other work probably depends on area 2, such as the new quest and continue tests, but that needs a look.